Server code often needs to give client script an XML element, such as a sheet or a rule definition, as data. Today there is no shared way to turn an element into JSON, so each caller would build script text by hand. We want one helper that turns an element into JSON text. The text must embed safely inside a single-quoted script string, with the element's attributes, text and child elements all kept.

publicCls already has toJson, which serializes a Hashtable, with toJSON_toString and toJSON_execTranslate handling strings. So the simplest route is to map the element onto a Hashtable and reuse that path, not to write a second serializer. Attributes become keys with their values. Text and CDATA children go under "#text". Child elements are grouped by name, and each name always holds an ArrayList, even when there is only one child. That way client code can index them the same way every time, and there is no special case for singletons. I pass False for the needESC argument of toJson. Then I escape backslashes first and then single quotes, so the result fits inside '...' in script.

There are edge cases. An attribute named like a child element collides on the same key; the cast of the attribute's string value to ArrayList then throws. Mixed content with several text nodes keeps only the last one. Comments and whitespace nodes are skipped. A test should check nesting, repeated children, CDATA, and strings that contain quotes and backslashes.